The time-formatting code in prefab_ligne_script uses the fields string1, string2 and string3 to hold the minute, second and millisecond pieces of a time. These names say nothing about what they hold, so the padding logic is hard to follow. The fields should get descriptive names. What the line displays must not change.

In fill, minute, second and milliSec are turned into strings and kept in string1, string2 and string3. Seconds get a leading zero when they are one digit. Milliseconds are padded to three digits. The result is joined as minute'second''millis into playerTime.Text. Apart from the comment on the millisecond padding, the only way to tell which string is which is to trace the ToString calls, and the three-digit padding on string3 reads as arbitrary until you see that it holds milliseconds. I'll rename them minuteText, secondText and milliSecText, after the integers they come from. This is a pure rename. The padding rules stay as they are, including the unpadded minute in this file, and so does the separator format.

gui_script and GUI_fin_functions_script format times the same way with equally vague names (string1–3, or a, b, c). I'll use the same three names in all of them. A shared formatting helper would be the obvious next step, but their separators and minute padding differ, so I'm not merging them here. A check should confirm that a value such as 1 minute, 5 seconds, 7 ms still shows as 1'05''007.